The receive loop that reads a camera stream from a network stream never ends when the peer closes the connection or an IO error occurs. It spins forever and burns CPU. It also parses headers from packets too short to hold them. The loop should stop cleanly on close or error and ignore undersized packets.

Right now the loop calls ns.Read(bytes, 0, RECEIVE_BUFFER_SIZE). Data is handled only when count > 0. A return of 0 means the remote side has closed the stream, but the code just goes around again, and every later Read returns 0 at once, so it becomes a busy loop. The catch for System.IO.IOException is empty, so a broken socket also keeps the loop going with repeated exceptions. I'll break out when count is 0 and also inside the IOException handler. I'm not adding reconnect logic here; that belongs to whatever owns this loop, and that still needs a look.

The binary branch reads bytes[2] and bytes[3] as a size once count > 3. The rest of that branch probably reads further into the header, so a short read can parse stale buffer contents. I'll raise the guard to count > 15 so only packets that plausibly hold a full header get parsed. A test should check that the loop exits when the stream returns 0 and when it throws IOException, and that a read of 15 bytes or fewer in the binary path is skipped.